Storyboard scene boxes show only the scene's name on a plain grey or yellow fill. Each box should also show a snapshot of what that scene looks like, under its name, so users can recognise scenes at a glance instead of reading each label.

Today `splitContainer3_Panel2_Paint` does three things for each scene. It fills a box taken from `XFromTime` (light yellow if selected, light grey otherwise), outlines it in black, and writes `scene.name` at the top-left. A scene can carry a `snapshot` image, but nothing ever paints it. I will draw the snapshot inside the box, offset 2 pixels in from the left and starting `Font.Height + 4` below the box top so it sits under the name. I draw it before the name so the text stays on top. A scene with no snapshot keeps the plain box. I still need to check where snapshots are taken and that they are filled in for scenes created from the model workflow.

The test starts with music, adds the Harbour model and opens the storyboard panel. It then paints the panel into a bitmap and reads one pixel just under the name line at x 12. That pixel should land inside the snapshot rather than on the grey fill. I expect it to be black, probably because the snapshot shows the viewer's dark background. The test pins down that a snapshot exists for the scene and is actually drawn there.